The screen click and release work on iOS input, but the per-object events do not behave. When a user taps a registered object such as a button, its click handler fires, but the object-release handlers never get told which object the finger lifted from. Those handlers need to fire once when a tap that began on that object ends. A tap elsewhere must fire neither. Buttons in menus and in the game rely on this. The ordinary screen click and release counts must stay as they are.

In InputIOS, when a touch begins, the code goes through m_fnCallsGameObjectClick and calls the handler of each registered object the touch falls inside. On release it calls the plain release handlers. It then runs the object-release handlers only if state.gameObject is non-null. That state comes from the current input read, and nothing sets its gameObject to the object the touch began on, so the object-release path probably never runs. The object is known only at the moment of touch begin and is lost afterwards.

I will keep a static touchObject. It is cleared at the start of every touch-begin pass and set to the registered object the touch falls inside. On release, state.gameObject is set from it before the object-release check. I prefer this to hit-testing again on release. The finger may drift off the object, and the rule I want is that the object where the touch began owns the release. Clearing it at each begin means a later tap on empty screen cannot inherit the object from an earlier tap.

The existing JobTests case grows into a check of both screen and object events. It builds a Main Camera and a box-collider button placed along the ray through screen point (100, 200). It registers a click handler for that object and a global object-release handler that logs the object. A tap at (100, 200) must log the button twice. A tap at (400, 700) must add nothing, and the screen release count must reach 3. The cleanup removes the new delegate and clears m_fnCallsGameObjectClick so later tests start clean. The test also needs System.Collections.Generic for its list.